When building per-arch aligner sections, a tooth that lacks a given stage wipes that arch's section to not-setup with speed 0. Whether a later tooth then restores it depends on dictionary order, so results are unpredictable. A missing stage on one tooth should leave the arch's section as the other teeth set it.

Right now the loop over teeth merges each stage into section_up or section_lower. A tooth that has stage i can set IsSetup and raise Speed to its aligner's speed. A tooth that lacks stage i hits the else branch, which sets IsSetup to false and Speed to 0 on its arch's section. Because teeth are visited in dictionary order, the section's final value depends on whether the lacking tooth comes before or after the teeth that have the stage. That order-dependence is the bug. The existing comment even admits it.

I considered making the reset order-independent, for example by letting any missing tooth veto the stage. But that would disable a whole arch's stage just because one tooth finishes early, which is the wrong meaning. Dropping the else branch lets the section become a plain merge: IsSetup is true if any tooth's aligner is setup, and Speed is the maximum. Both are commutative, so order no longer matters. I'll rewrite the comment to match. A test should remove the last aligner from one upper tooth ("u3") and check that the upper arch's section at stage 200 still reports speed 2 from GetAlignersForSections.